Closing the Notice server tab does not give up its TCP channel, so the port stays held. Opening the tab again and hosting on the same port then fails, and so does registering the "Agent" service a second time in the same process. Closing the tab should free the port, and a reopened tab should host again on it.

Right now the host button makes a local TcpChannel named "Notice" on the chosen port and registers it with ChannelServices. It then registers CRMClass as the well-known Singleton "Agent". Nothing keeps a handle to that channel, and Dispose only disposes components, so the channel outlives the control and the port stays bound. The test currently cleans up by unregistering "Notice" by name in a finally block, which hides the bug. I'll store the channel in a field and unregister it in Dispose when disposing is true. That ties the cleanup to this tab's own instance, not to a lookup by name. The well-known type registration lives for the whole process and can't be undone per tab, so I'll check GetRegisteredWellKnownServiceTypes for ObjectUri "Agent" and register only if it is missing.

The test should drop the finally block and close the tab with CLOSE. Then it reopens the tab, hosts again on the same port, and checks that tbHostPort goes read-only and tbClientConn reaches "접속 중".